The dashboard needs a working time scale slider that can speed the game up from normal to four times as fast. Its choice also has to survive pausing. Today, resuming from any pause or panel always puts time back to normal speed, so whatever speed the player picked is lost. The dashboard should show the current scale as text, such as "2.0x", so the player can see what is set.

Right now `UnpauseGame` sets `Time.timeScale = 1` unconditionally, and `PauseGame` is presumably what zeroes it. Both are wired to `PanelsManager.OnShowPanel` and `OnHidePanel`, so every panel open and close goes through them. Nothing remembers a player-chosen speed, and a resume wipes any speed the player chose. I'll keep a `timeScale` field that defaults to 1 and have `UnpauseGame` restore from it. I'll subscribe to `HUDEvents.OnTimeScaleChanged` in OnEnable and unsubscribe in OnDisable, next to the panel handlers, so the handler isn't left subscribed after the controller is disabled.

The handler always stores the value. It writes `Time.timeScale` only when `gamePaused` is false, so a change made while paused doesn't unpause the game and instead waits for the resume. It also updates `TrainDashboard.Instance.SetTimeScaleText` with one decimal and an "x". The slider has to exist on the HUD with a range of 1 to 4, and something must still raise the event from it; that wiring needs a look on the dashboard side.

The test should move the slider to 2 and check that both `Time.timeScale` and the text read 2 and "2.0x". It should then pause and check for 0, resume and check for 2 rather than 1, and finally put the slider back to 1 so later steps in the test run at normal speed.